The TalraVia custom-code files pull in `using` directives for Evrenia framework namespaces they never reference. This clutters the headers, hides the real dependencies and keeps unnecessary coupling to framework namespaces. The unused imports should be dropped across the project without changing any behaviour.

This file, in the TalraVia.CustomCode.Indent namespace, imports Evrenia.FrameworkDAL.CustomCode.GenericClass.NHibernateService and Evrenia.FrameworkDAL.Validators.Helpers. As far as I can tell, no type from either namespace is used in its body, so both directives are probably dead. I want to remove them and keep the imports that are actually used, such as the GenericClass, CommonFunction, Nhibernate, Criteria, DTO and TalraVia helper namespaces. A using directive changes runtime behaviour only through the names and extension methods it lets the compiler bind. The real risk is at compile time: an unqualified name or an extension method may resolve only through one of those namespaces. So before deleting each one, I check for extension-method calls and for types that resolve only through it.

The same cleanup applies to many other files in the project. That includes an unused `ORA` alias, which I can drop only if nothing refers to `ORA.`. There are no tests for imports. What proves the change is that the solution still builds cleanly with no new unresolved-symbol errors and that every existing test still passes.